Combining two paths gives wrong results in two cases. A leading backslash on the first path is dropped, so UNC and rooted paths lose their root. And when the second path starts with a folder name that only partly matches the end of the first path, the overlap is merged anyway. Both should give correct paths.

Right now `trim_path1` is built with `Trim('\\')`, which strips backslashes from both ends. That is right for the trailing end, but it turns `\\server\share` into `server\share` and `\folder` into a relative `folder`. Trimming only the end with `TrimEnd('\\')` keeps the root. `trim_path2` still needs both ends trimmed, because its leading part is checked separately, so I leave that call alone.

The overlap logic takes `ends_with`, the leading part of `trim_path2` up to `pos`, and checks that `trim_path1` ends with it using `LastIndexOf` and a length comparison. That is a plain string suffix test. So `C:\work\mysrc` with `src\a.cs` counts as overlapping and the `src` gets collapsed, even though `mysrc` is a different folder. I add a boundary condition: if `pos_end > 0`, the character just before the match must be `\` or `/`. Otherwise I fall back to `Path.Combine`. When `pos_end` is 0, the whole of `trim_path1` equals the prefix, so no check is needed.

Tests should cover:
- A UNC first path.
- A rooted first path starting with a single backslash.
- A partial-name suffix like `mysrc`/`src` that must not merge.
- A real segment overlap that still merges.
- The whole-path-equals-prefix case.
- A forward-slash separator before the match.